The static constructor of `NativeStaticValues3` does not build. The line that looks up the native field pointer for `StaticValue08` names the interop namespace with the wrong letter case. C# treats that as a different, nonexistent namespace, so the type fails to compile. Every later field lookup in the class is then unusable too. The lookup should build and resolve `StaticValue08` the same way the neighbouring `StaticValue07` and `StaticValue09` lookups do, so the class's static field accessors work again.

The static initializer assigns each `NativeFieldInfoPtr_StaticValueNN` by calling `IL2CPP.GetIl2CppField` with the class pointer from `Il2CppClassPointerStore<NativeStaticValues3>.NativeClassPtr` and a field name string. Almost every assignment uses the short names. The `StaticValue08` line is fully qualified and spells the root namespace `IL2CppInterop`, with a capital L. It spells the class-pointer store's qualifier `Il2CppInterop` correctly on the same line. Because C# is case-sensitive, `IL2CppInterop.Runtime.IL2CPP` does not bind to anything. The compiler rejects it, and the whole static setup is lost with it.

The fix is to correct the casing to `Il2CppInterop.Runtime.IL2CPP`. I could also drop the qualification and write `IL2CPP.GetIl2CppField` like the surrounding lines. That only works if a using directive for that namespace is in scope, which the unqualified neighbours suggest is probably true. Still, keeping the full qualification and only fixing the case is the narrowest change, and it stays correct even if some other `IL2CPP` symbol would be ambiguous here. The field name string, the target field and the class pointer argument stay exactly as they are. I won't touch the string contents. The other lines already compile and need no change, although I should search the project for any other `IL2CppInterop` spellings that have the same problem.

A test should confirm that the class compiles and that its static constructor runs without throwing. In a runtime environment, it should also check that `NativeFieldInfoPtr_StaticValue08` is set from the same class pointer as its neighbours, so `StaticValue08` reads and writes reach the intended native field.